The version history form in the document depot no longer compiles against the current client libraries. It imports a namespace that doesn't resolve, and it creates its logger through an entry point that no longer matches. The form needs to build and log again like the other depot forms do.

FrmVersionHistory currently imports Document.Depot.Class, and it treats PELDEBEX.Client.Access.Cache.Shared as a namespace. Its static constructor builds _logger through AppLogger.CreateLogger. Shared is probably a static class and not a namespace, so a plain using directive on it fails. The neighbouring depot files are all moving to "using static PELDEBEX.Client.Access.Cache.Shared", and I'll do the same here so that its members stay reachable without qualification. I drop the Document.Depot.Class import because it no longer resolves. I still need to check whether anything in this form relied on it.

For logging I'll use ApplicationLogging.CreateLogger and keep passing the declaring type from MethodBase, so each logger still gets its category per type. I could alias AppLogger instead, but that would leave this form out of step with the rest of the client. The main check is a clean build. Beyond that, opening the version history should produce log entries under the FrmVersionHistory category.